The UI tests for the attestation and leave-situation screens only ever log in as the first member account, adh1, so they never exercise a member who belongs to several employer entities and must pick one after login. That path is untested, and so are the attestation messages it leads to, such as the "contact the Caisse", "available in 12 days" and "wage declarations not received" cases. The tests should cover a second account choosing between entities in several funds. They should check the exact fields of the leave-situation PDF, and the payable-rights test should confirm that no platform errors were raised.

Right now the `Open` helper starts the app, taps the fund and the EntButton, and types the fixed credentials adh1/pass1. It then waits for the page to stop being `LoginPage`, opens the menu, taps the requested row and idles for 1500 ms. Every caller ends up as adh1. Probably adh2 has several entities, so after login it lands on an entity-selection page (`ChoixEntitePage`) instead of going straight to the home screen. The helper has no way to handle that step.

I'll add optional `login` and `profil` parameters that default to adh1 and no profile, so the existing calls stay unchanged. The password follows the pattern passN, so I build it as "pass" plus the fourth character of the login. That only works for logins shaped like adhN with a single digit, which is fine for these fixtures. When a profile is given, I wait until that profile text appears, either in `Screen` or in a fresh `Do("")` dump, because the picker may not have rendered yet. Then I pick it in the picker, tap Connexion, and wait to leave `ChoixEntitePage` before opening the menu. I'd rather make this an optional branch in `Open` than write a separate helper, so the menu and row navigation stays in one place.

With that in place, the attestation test opens entry 7 as adh2 under profiles 035107 and 035114 in Guadeloupe and 037114 in Martinique, asserting each distinct message. The first assertion includes the leading newline so it matches the message as its own line. The PDF assertion in the leave-situation test currently only checks a surname. I'll make it check the full rendered record line (name, first name, NoSecu, category, rights, taken, remaining), so field mapping regressions get caught. Finally, the payable-rights test should assert that `Platform.Errors` is empty, so silent runtime errors don't pass unnoticed.